The UI controllers don't build. Many public methods are declared as overrides, but their base classes probably declare no matching virtual or abstract member. The base panel controller's navigation, currency, callback, detail-tip and button show/hide methods are affected, and so are the sailor tab, battle player and rob tab controllers. I want these classes to compile again. The existing behaviour must stay exactly as it is, and subclasses must still be able to specialise these methods. Until then the whole project is blocked, because one set of compile errors stops every script in the assembly from loading.

BaseUIPanelController derives from UIComponent and marks a long list of public methods with `override`. These include Update, AddCurrency, OnExtend, NavOpen, NavClose and DelayScreenshot. They also include the callbacks OnMoneyToCoin through OnDailyTask, the detail handlers such as OnCoinDetail and OnShieldDetail, and the Display/Hide button methods together with the three DisplayDailyTask*State methods. The method bodies are simple. They open controllers through static Create calls, show light tips, or toggle objects through NGUITools.SetActive.

C# accepts `override` only when a base class declares a virtual, abstract or override member with the same signature. These names are specific to the panel, for example OnGiftEng, HideSignInTaskButton and OnShieldDetail. UIComponent very probably declares none of them. Update is the same case: Unity calls it as a message found by name, not through a virtual slot on MonoBehaviour, so an `override` there has nothing to bind to unless UIComponent itself declares it. I still need to check UIComponent to make sure none of these members actually exist there. The same pattern shows up in SailorTabController over CabinController, BattlePlayer over UIComponent and RobController over TabItemController. The fix therefore has to cover several files, not just this one.

I see two other ways to fix this. The first is to add virtual stubs for every one of these members to UIComponent, CabinController and TabItemController. That would push panel-specific, battle-specific and rob-specific names into shared base classes, which makes no sense for them. The second is to drop the modifier and leave the methods as plain public ones. That compiles, but any subclass that currently writes `override` on one of these methods would then break in the same way. Declaring each method `virtual` where it is first defined is the smallest change that compiles. It leaves every body untouched and keeps these classes as the place where subclasses plug in. Unity still finds Update, and the other handlers invoked through NGUI or SendMessage, by name, so a virtual declaration changes nothing there.

There are edge cases among the subclasses. If a subclass of BaseUIPanelController, or of one of the other three, declares Update or NavOpen without `override`, it now hides the base method and gets a compiler warning instead of sharing the virtual slot. Callers that go through the base type would then run the base version. I'll search for subclasses and make sure each one that is meant to specialise these methods uses `override`. DelayScreenshot is an IEnumerator started with StartCoroutine from this class. Making it virtual means an override's iterator is the one that runs, which is the behaviour we want.

The same change goes into every affected file, including ones beyond the three listed here. Wherever a member is marked `override` but its base class has no matching member, it becomes `virtual`. I won't touch the logic. OnExtend still toggles between NavOpen and NavClose based on isClose_, and both of those still return early when already in their target state. The level gates in OnEnterArena and OnRob, the CanTouch checks, and the SendMessage names in SailorTabController all stay as they are.

The main check is that the assembly compiles cleanly, with no "no suitable method found to override" errors and no new hiding warnings. After that, a few behaviour checks. OnExtend called twice should open and then close the menu. A coin CurrencyPack should still play coinAnimEffect when that effect is present. Each Display/Hide pair should flip its button object. A subclass that overrides one of these handlers should be dispatched to when the handler is called through a BaseUIPanelController reference.